Updating payment limits on an order breaks in two situations. When the guest has no wallet for the loyalty program, the balance lookup fails instead of giving zero. When the card server or the cache hangs, the 3‑second request timeout does not actually cut the call off, so the till can block. The wanted outcome: a missing guest wallet means a balance of 0, and a slow server or cache leaves the limit at 0 without freezing.

Today the balance is read with `FirstOrDefault(...).Balance`. The `?.` sits only on the wallet list, so when the list exists but has no entry for the program, that access throws. The comment above it even claims the result cannot be null, which is wrong. The request timeout is `Policy.Timeout(3)` with Polly's default optimistic strategy. That only works if the wrapped code watches a cancellation token, and the synchronous `GetWallets` call probably does not, so the timeout never fires. The cache read with a timeout has the same flaw: a `Task.Run` with a cancelled token only stops a task that has not started yet, and the inner `Wait()` on the observable still blocks forever. I will make the wallet access null-conditional, switch the policy to the pessimistic strategy so it walks away from the hung call, and replace the cache read with Rx `Timeout(...)` on the observable itself.

For tests, one existing test removes the guest's program wallet and checks that the balance becomes 0 while the limit stays at 700. The zero-limit test gets a scenario where the wallet exists but the fake server has a `ResponseDelay` longer than the timeout, and the limit must still be 0. The shared test setup has to reset `ResponseDelay` to zero. The cache test uses an `IBlobCache` that never answers, and checks that an ERROR is logged and null is returned, while an ordinary missing key logs no error.